The path helpers (UploadImagePath, FullImageFile and the prefix-stripping helper) and the several ChangeString copies across the projects carry needless temporaries and a redundant string conversion. That makes small, simple methods harder to read than they should be. Tidy them so each one states its result directly, with exactly the same behaviour for every input.

UploadImagePath builds ImageRoot() + @"USER\" into a local and then returns it. The stripping helper does the same with its conditional: trim only when ImageRoot() is null or empty, otherwise Replace(root, "") and then Trim. FullImageFile starts by passing strImageFileName through System.Convert.ToString. For a string argument that just hands back the same reference, and a null stays null, so plain assignment is equivalent. Each ChangeString copies in the same pattern: an empty-string local, overwritten by Replace("'", "`"), then returned. None of these intermediates adds anything, so I return the expressions directly.

I'm not merging the ChangeString copies into one shared helper, because they live in different namespaces and callers probably depend on each. That is a separate change. A test should pin that "C:\Img\" as the Pictures root still gives "C:\Img\USER\". It should also check that a full path under ImageRoot() strips back to its relative name, and that quotes still become backticks.